The scene setup that builds the online player duplicates, almost line for line, what the offline player setup does. Both assign the same HUD prefabs, first-person rig, guns, per-gun figures, reticle, vignette, ragdoll and body components to fields with the same names. Every tweak to a gun figure or a rig part currently has to be made twice, and the two copies have already started to drift. The online player should be built from the same shared setup as the offline one, with only its real differences kept separate, and should end up with the same resulting objects and values.

Right now the online player builder creates the GUISkin, calls HudPrefabs, Body and Guns with long out-parameter lists, and then fills about fifteen per-gun arrays. Some are repeats of a constant across 11 slots (flashSize, boltPos, relTime, sfxVol, amo, rec, acu, adsPos, tpGunsScl). Others are clones of the static handgun, magazine, rpm and damage tables. It also builds the Reticle and Vignette GUITextures and the ragdoll, and adds CharacterController, AudioSource and Animation with "run" at 0.8. The offline builder does the same with tiny variations. Only a few things really belong to the online player: the marker, the body/spin hierarchy and meshes, texB, its own tpGunsPos of (0.1, 0, 0.4), and the NetworkView.

Player and Player_single are separate MonoBehaviours whose fields only share names, not a type. I'd rather not touch game classes to give them a common base just for scene wiring. So the offline file gets a Rig(MonoBehaviour, GameObject) helper that builds everything once and assigns it by field name through reflection. Here the online builder just calls Rig(p, player) right after Add<Player> and keeps its specific lines. Order matters: the body setup reads p.tp and p.armAxis2 immediately afterward, so Rig has to have set those first, and it does, since it runs before them.

I need to check how the rest of Rig handles the component additions this builder drops: CharacterController with its center, AudioSource, and the Animation clip length. The offline builder never added AudioSource or Animation. So either Rig adds them for both players, which changes the offline player, or the online builder has to keep adding them itself. I'll check before settling. The reticle texture now comes from Tex("reticle") for both, which matches what the online side already did.

The reflection approach has sharp edges. GetField without binding flags only finds public fields, so a private or renamed field returns null and setup throws. A value of the wrong type makes SetValue throw. If the field-name list and the values array get out of step, wrong values land silently in same-typed fields, such as the many float arrays. A test should build both players and check every shared field is non-null with the expected contents: magCap and mag equal magazine, fireRate equals rpm, dmgs equals damage, and so on. It should also check that mag is a fresh array, not the static table, and that tpGunsPos still differs between the online and offline players.